The 32-cell width of the settlement grid is written as a bare 32 throughout the town code: in cell flattening, border checks, chair keys and respawn positions. Each copy can drift from the others. The grid width should come from one authoritative place. Then indices built in one file always match those read in another.

Today the bed lookup flattens each schedule position as y*32+x, both when it probes plan.Seats and in the fallback return. The reinforcement search splits a cell back with cell % 32 and cell / 32. TownPath, TownCrowd and TownWalker each declare their own const N = 32. The respawn staging and the chair key in TownTiles also multiply by a literal 32. Nothing ties these together. If the plan's dimensions ever differ from 32, the seat keys written during placement and the keys read here would disagree without any error. I want every flattening to reference SettlementPlan.Size. I keep the local N constants as aliases of it, so the rest of those files is unaffected. The chair placement lookup should use its N instead of 32, so it matches the key TownTiles builds.

The 1024 loop bound and the 31 - cx / 31 - cz border test still encode 32. They probably need the same treatment later, or they break at any other size. With Size at 32, a test should pin down that nothing changes. A schedule cell (5, 2) should flatten to 69. The bed lookup should find the same seat, and the border cells the search accepts should be unchanged.